The reflection helper that reads a property value by name calls its name argument `fieldName`. That is misleading: it looks up properties, not fields, and sits right next to the field helper. The parameter name should say what is actually looked up, so readers and callers aren't confused.

In the UI code's reflection helpers, GetFieldValue takes a `fieldName` and calls GetField, which is correct. GetPropertyValue looks like a copy of it: it calls GetProperty with public, non-public and instance binding flags, but it kept `fieldName` as the parameter name. The behaviour is right, but someone reading the helper or a call site could think it reaches fields, or mix the two helpers up.

I'll rename the parameter to `propertyName` and update its one use in the GetProperty call. Nothing else in the method changes: the binding flags, the GetType call and the GetValue call stay as they are. The method is private and static, so the rename only matters to callers that pass the argument by name. I should check the file for any `fieldName:` named arguments in GetPropertyValue calls. Positional calls are unaffected. This is a rename only, so no behavioural test is needed. The existing uses of the helper just need to keep compiling and returning the same values.